The sales invoice screen refers to the bank credit-card grid and its bank-name lookup by short names, but the class holding them only declares them under their descriptive names. The screen cannot reach these controls and does not build. Both names should resolve to the same controls.

The partial class in namespace LorveNia declares the bank credit-card grid and its bank lookup editor as oBankCreditCardGrid and oBankNameLookUpEdit. The sales invoice code refers to them as hsv and hsx, so those references have nothing to bind to. The other new piece of FrmSalesInvoice is built the same way: the short step names forward to the word-named methods. I follow that pattern. I add expression-bodied internal properties named hsv and hsx that return the existing fields. I do not rename the fields, because the designer code and other callers use the descriptive names. Read-only properties are enough, as long as the callers only read them, which I still need to confirm. The property types have to match the fields exactly, GridControl and RepositoryItemLookUpEdit. A test, or at minimum a build check, should confirm that hsv and hsx return the same instances as oBankCreditCardGrid and oBankNameLookUpEdit.

I also need to check that nothing else in the class already uses the names hsv or hsx. I need to check whether the callers ever assign to these names. If they do, a getter-only property will not be enough.